The settings properties for NameOrder, TitlePlacement, QTcMethod, QTd lead count and reference point, highest-ST method, ST point, and the Spiro Perfect units and values all crash when the settings INI file lacks the matching key. Reading the default from the file throws before the registry is ever consulted. A missing key should not be fatal: the file's value should serve only as a default, and when the file has nothing, the registry value under the Cardio Control keys should decide on its own. Installations with trimmed or older INI files must still load these settings.

Every one of these property getters follows the same pattern. It reads a string from cpwINI.IniReadValue under a section such as HKCU_MDW, HKCU_RECG, HKCU_XECG or HKCU_SPRO. It strips the first two characters with Substring(2) and parses the rest as hex with int.Parse. The boxed int is then handed to GetRegVal as the default, together with the registry subkey and value name. The file is expected to hold values like "0x00000001". When the key is absent, IniReadValue probably gives back an empty string, and Substring(2) on that throws before GetRegVal runs. So a file that is simply missing an entry takes down the whole property, even though the registry may hold a perfectly good value.

I want one small private static helper that takes the section and key and returns an object. It reads the string and parses it exactly as before when the string is longer than 2 characters. Otherwise it returns an empty string. Each of the fifteen getters then calls the helper in place of its inline expression. That is the same shape at every site, so the fix lives in one place instead of being repeated fifteen times.

I return "" rather than null or zero for a reason. GetRegVal takes its default as an object and starts its own result off as "". Handing it "" keeps the "nothing from the file" case in the same form GetRegVal already uses, so the registry alone answers. A zero would be wrong because it is a real setting value for several of these enums. I also considered wrapping the existing expression in try/catch or using int.TryParse. Both would also swallow a genuinely malformed hex value. I would rather leave a corrupt entry failing loudly and handle only the missing or too-short case.

On edge cases, the length test is strictly greater than 2. A bare "0x", or any string of one or two characters, counts as absent and yields "". Anything longer still goes through Substring(2) and a hex parse, so non-hex content there still throws as before. What GetRegVal does when the registry also lacks the value needs a look. The callers run ret.ToString() through Enum.Parse or similar conversions, so an empty result would still fail further down. The helper does not try to hide that.

Nearby, the attachment code has related robustness fixes. The FILEEXTENSION node is now checked for a null FirstChild before its Value is read. The helper processes are only killed if they have not already exited. The import now returns whether attachmentInfos was actually produced, rather than always true. These are independent of the INI change, but all of them are about not throwing on missing data.

A test should pin down three cases. First, with an INI lacking the key, each getter reaches GetRegVal with "" as the default and returns the registry's value without an ArgumentOutOfRangeException. Second, with "0x00000001" in the file, the default passed is the int 1, as before. Third, a value of exactly "0x" is treated as absent.